The shared store repository helper that runs raw SQL (Exec, Scalar, Table) is being renamed, and its callers in the web layer still refer to it by its old name, SilaStoreRepository. Until every call site uses the renamed type, VelratoStoreRepository, the project will not build cleanly and the old and new names drift apart. The scoped account-balance check, the print code and the request settings lookups should all call the renamed helper. Every query, parameter and outcome must stay exactly as it is today.

In this part of SilaScopedAccountBalance, the code opens a SqlConnection and binds the web session by calling SilaStoreRepository.Exec with sys.sp_set_session_context and the session id. Inside a Serializable transaction it then runs two SilaStoreRepository.Scalar counts. The first counts the distinct AccountIDs in dbo.TblTree that are not deleted, and also not hidden unless CanSeeHidden is set. The second runs only when SelectedCurrency is greater than zero and requires exactly one matching row in sila_web.FeatureLicense. Both results go through Convert.ToInt32 with the invariant culture. A mismatch returns False, and otherwise the method returns True.

The logic is fine. What needs to change is the name of the repository type, because that type is getting a new name. The other partial of SilaScopedAccountBalance, SilaWebPrints and SilaWebRequests all switch to VelratoStoreRepository together, so this file has to move with them. I will do a plain rename at each call site. A forwarding class that keeps the old name alive would leave two names for one helper and keep the old one spreading, and the code has no reason to keep both.

Behaviour must not change at all. The SQL text, the parameter names and values, the Nothing transaction argument on these calls, the empty parameter arrays and the comparisons against the distinct count and against 1 all stay character for character. The only thing to confirm is that the renamed type still exposes Exec and Scalar with the same signatures. That way overload resolution in VB picks the same members, and the Object return of Scalar still converts the same way.

Beyond the files moving together, I still need to search the whole solution for any remaining SilaStoreRepository references. Those could be in BindPrintSession and the other truncated parts of SilaWebPrints, in RequireRecordEdit and in other helpers. A clean build is the main check. Any existing tests of the account-balance validation should also pass unchanged: a repeated account id like {5,5,9} still counts as two, and the currency-row check is still skipped when no currency is selected. A search for the old name should come back empty.